The code that builds the save-as menu buttons is cluttered. Every call to add a NorrorelMenuButton to a NorrorelMenuItemCollection wraps the new button in an explicit cast to NorrorelMenuItem and in an extra pair of parentheses. That makes the button definitions harder to read and easy to get wrong when someone edits the closing brackets. We want the buttons added directly, without the noise, and the menus must behave exactly as before.

At present each buttons.Add call in the menu builder has the form (NorrorelMenuItem)(new NorrorelMenuButton(...)). The constructor arguments are unchanged: a token, an image, a visibility predicate or command, an async command that closes the dialog and then saves, and an access predicate. The cast probably exists because Add once only accepted the base type, or because an overload would otherwise have been ambiguous. If NorrorelMenuButton derives from NorrorelMenuItem, the implicit reference conversion already covers this, so the cast is redundant. The wrapping parentheses also force a trailing ")))" that hides where the access lambda closes. I still need to check that NorrorelMenuItemCollection.Add has no overload taking a NorrorelMenuButton or another type that would start binding differently once the cast is gone. Otherwise dropping the cast could silently change which method runs.

I remove only the cast and its parentheses. I keep the nested async lambdas, the TryCloseAsync(null) ordering, and the arguments passed to _saveAsNewIngredient (false, false, and true with _isCustomerReadonly). The same pattern appears in the sibling view model that builds the "as new" and "as customer-specific" buttons, so I clean that up too, and probably anywhere else the cast is used. A test only needs to pin down that the collections still hold the same number of buttons in the same order with the same tokens, and that their commands still invoke the right save path.